The user-group tree view model no longer builds against the current shared enums. It still refers to tree item types and an edit status under names that the enum definitions apparently no longer use: DomainItem, GroupItem and Rename. It also imports a login namespace it does not need. I want the file to compile again and to keep working exactly as it does now. That means a new group can be added under a domain, or under a group that is not too deep, only groups can be deleted, and name edits commit as before.

The view model branches on two enums. TreeItemType tells domain nodes from group nodes. It is used when finding the parent domain of the selected item, in the can-add-group check and in the can-delete-group check. EditStatusType controls when CommitEdit saves a name. NewGroup and GroupRename both set EditStatus to Rename before the editor opens, and CommitEdit saves only when the status is Rename. The members these references use are probably no longer defined under those names. Neighbouring view models now use TreeItemType.Domain, EditStatusType.New and similar names, so the domain and group values are likely Domain and UserGroup, and the rename status is likely Modify. I still need to confirm all three against the enum source.

The fix is a straight rename at each use. I am not adding new states or rethinking the checks. The important point is to change all three EditStatus sites together: the assignment in NewGroup, the one in GroupRename, and the comparison in CommitEdit. If one of them used a different member, new or renamed groups would silently stop saving. I could switch CommitEdit to New to match the other view model, whose comment says its rename flow sets Add. I will not do that here, because this file's comments say edits commit only in the rename status, and I want to keep that meaning.

In the can-add check, the expression depends on && binding tighter than ||. So a selected domain always qualifies, and the depth limit applies only to group items. I keep the same grouping and only swap the member names. The bounds also stay as they are: adding requires GetGroupItemLevel to be below maxGroupLevel, and deleting allows it to be equal. The unused LoginBusiness using goes away. I should check that nothing in the file resolves a type through that namespace.

A test should pin down four things. A domain always allows a new group. A group allows one only below the maximum level. Delete is enabled only for group items. After NewGroup or GroupRename, CommitEdit actually reaches the save path. The SelectedDomain lookup should also still return the enclosing domain for a nested group.